When room usage profiles are imported from a semicolon CSV, a value written with a German decimal comma (such as 20,5 or 19,5) is rejected as an invalid number, and the row is dropped. Files prepared in German spreadsheets commonly use the comma. Decimal comma and decimal point should both be accepted as the decimal separator. Text like 20° must still be rejected as invalid.

The CSV reader converts each numeric cell in its `Zahl` helper. That helper calls double.TryParse with the invariant culture, so "20,5" fails and the row's reason reads "Heiz_Soll: 20,5". Switching the parse to the current culture would make the result depend on the machine's settings. Trying two cultures would give a different answer for inputs that contain a thousands separator. Replacing every comma with a point and then parsing invariantly is simpler and does the same thing everywhere. The semicolon is the column delimiter, so a comma inside a numeric cell can only be a decimal separator. The finiteness check and the non-negative check still apply after the replacement. The class summary currently says "Dezimalpunkt" only, so it also needs to mention the comma.

The existing test uses "20,5" as its example of an invalid Heiz_Soll. It needs a value that is still invalid, such as "20°", and the expected reason text changes to match. The Normwerte test in the Gebäude tests should check that "19,5" is read as 19.5. That test also shows something else: when a file leaves a column empty, the profile should keep its own value (NutzungVon, PersonenWaerme) instead of having it cleared. The deviation list should then name only the columns the file actually provides. That merge belongs in the Normwerte code that builds the matches, which fills each empty file value from the target profile's values.